When I drag a squad over a grid where it can't be placed, the placement tip still says the spot is valid, even though dropping there sends the squad back. The tip should say the squad can't be placed there. Right now players get misleading feedback while choosing a spot.

While dragging, once the current grid is known, the code moves the camera to it. Then it branches on `_currentGrid.Available`. In the unavailable branch it clears the grid highlight with `HighlightGrid(null, 0.0f)`, and the comment says `OnMouseUp` returns the squad if it is dropped there. But the tip call in that same branch passes `MoveSquadTips.PlaceInfo.Yes`, so the tip looks the same as on a valid grid. That contradicts the cleared highlight and the snap-back. The fix is to pass `PlaceInfo.No` there and update the comment to say so. The level and position arguments stay as they are.

I keep the fix in this branch rather than reworking how `tips.Show` chooses its state, because the availability check already decides what happens. The else branch, which handles the available case, probably shows Yes and needs a quick look to confirm. I should also check that `MoveSquadTips` really renders the No state visibly. A test should drag a squad over an unavailable grid and check that the tip shows No, that there is no highlight, and that the squad goes back on release. Dragging over an available grid should still show the valid tip.